If the DALI master is unplugged and the address-detect scan is then started, the bus write throws partway through. The scan dies with its controls still locked and the progress bar stuck. The scan should stop, show the error and hand the buttons back so the user can carry on.

The address-detect loop sends command byte 145 to each address through WriteToDali_ReturnResponse and updates progressBar2 and label94 as it goes. Nothing there catches an exception, so a master that is gone makes the call throw out of the loop. That probably skips the code after the loop that brings the buttons back and hides the progress display. The other scan, the one behind button3, has the same gap in its outer catch, which reports the error but restores nothing. There I give the controls back and send TERMINATE on a link that has been searched for again.

For this loop I catch just the write, report it with DisplayException and break. The existing restore path after the loop then runs instead of a second copy of it. Units that answered before the failure keep their buttons and flags. The rest stay gray and false from the reset in button16_Click. The test should run both scans against a disposed master. It then checks that button17 and button16 are visible, that both progress bars are hidden, and that the last message starts with "Exception:".